The info list widget builds links in lowercase, like /info/view.aspx. The page folder and file are named with capitals (Info, View.aspx). Where paths are case-sensitive, or where URLs should be canonical, these links probably miss the page or point at a second spelling of the same one. I want every link the widget emits to use the same casing as the real folder and page: the "more" link in the box header and each item link that falls back to the default view page. The news and lore widgets have the same problem and should be fixed in the same pass.

Right now the handler in Web.Info writes HTML for a box. The header's "more" anchor points to the app's virtual path plus "/info/view.aspx?kind=" and the URL-encoded kind. Each row from Web_Info gets a link in one of two ways. If the row has a Url, that Url is used unchanged. Otherwise the link is the virtual path, then "/info/", then either the row's Team value or the public url field (default "view.aspx"), then kind and id in the query string. Both the folder segment and the default page name are hard-coded in lowercase, and they probably don't match the page's real path. On a case-sensitive host that gives a not-found. On a case-insensitive host it still leaves two spellings of one page.

I'll fix the literals where they are written: "/Info/" for the folder segment, "/Info/View.aspx" in the header link, and "View.aspx" as the default for url. I could lower-case or normalise the whole URL at request time, or add a rewrite rule. But that hides the mismatch and doesn't touch the Url or Team values. Setting the casing at the source is smaller and leaves those values alone. Because url is a public field, any caller that sets it keeps its own value. Only the default changes.

Some edge cases. A row with a non-empty Url still passes through untouched. A row with a Team value still uses it exactly as stored, so a lowercase Team page name stays lowercase. That data may need a separate look. The virtual-path prefix logic ("/" becomes empty) stays as it is, and so do the kind and id query parameters and the HTML encoding of the href and title. The paged info list in the same namespace builds the same "/info/" path and has its own "view.aspx" default, so it needs the same edit. So do the two news handlers (paths under "/news/", header link "/news/view.aspx") and the lore handler's "/lore/" segments. In the lore header link I'm changing only the folder to "/Lore/" for now. Whether its page name should also become View.aspx needs a check against the actual file on disk. Other hand-written links elsewhere in the site probably need a search too.

A test should render the widget with a known kind. It should check that the header anchor contains "/Info/View.aspx?kind=". It should check that a row with empty Team and Url produces "/Info/View.aspx?kind=…&id=…". It should also confirm that a Team value is kept as-is, that an explicit Url passes through unchanged, and that under a root virtual path no leading prefix is doubled.